Tapping the pause button in the Shape scene, the "backbutton" in the corner, currently leaves the game and goes back to Loading. That click should pause the game instead, the same as the hardware back key already does. Players should only leave the game from the pause panel's own back button.

Right now SP_UI's OnClick routes a click on anything whose parent is "backbutton" to OnPressGoBack, which goes home. Only OnPressBackButton pauses, and the scene-building code comments that split. So a plain tap on the on-screen pause icon exits the level, which is the wrong affordance. The smallest fix is to have that branch call OnPressBackButton. I could instead add a separate pause handler or rewire the collider. But OnPressBackButton already does the pausing, so I reuse it and keep one pause path.

Tests have to follow. The pause test should drive the button through OnClick and still assert that Time.timeScale is 0, the belt audio has stopped, and the "backbutton" object is gone. In the navigation table, the row expecting "backbutton/button" OnClick to load "Loading" no longer holds, so it goes. The promotion test that returns to Loading now needs a second OnClick on "pausepanel/smallback/button" after the pause click. I'll also update the scene-building comment so it says both OnClick and OnPressBackButton pause.